The registry-reading helpers in SceneryProfiler call their loop variable `value1` while also holding a separate `value` result. That name says nothing and invites mixing the two up. The loop variable should get a clear name with behaviour left unchanged, so the lookup code is easier to read and maintain.

In both registry helpers the code opens a key, collects `rk.GetValueNames()` into `values`, and loops over them with a variable called `value1`. Each name is compared to `val` with `CompareTo`, which the comment notes is case-sensitive and culture-based. On a match the code sets `value` to `rk.GetValue(val).ToString()`. Because `value1` sits right beside `value`, a reader can easily take it for the result rather than a value name. Renaming it to `valueName` says what it holds. I am only renaming the variable in both loops and leaving the comparison as it is, so case-sensitivity and culture behaviour do not change. Fixing matching to ignore case would be a separate decision.

The rename has to be applied in both methods, since they repeat the same pattern. The variable is local, so nothing outside these loops refers to it. This goes along with similar cleanups elsewhere: the FTX parameter variable is renamed from `keepFSXP` to `keepFTXP`, and unused `using` directives are trimmed. No behaviour changes here. Existing tests, or a check that a known value is still returned for an exact name match and that empty is returned for a name differing only in case, should pass unchanged.